Several plugin API calls give wrong results. GetTimestampAt should return the time at which a channel first crosses a given physical value, interpolated between the samples around it, and NaN if the value is never reached. Today it treats the argument as a time. Looking up a computed time stamp on a periodic time line, such as 0.3 on a 0.1 line, fails because of floating-point rounding. Closing a data file leaves its overlays behind, and the data domain can keep pointing at one of them. Assigning a time line to a virtual channel should give the channel that line's samples.

Today cny reads its double argument as a time. It returns A(p).Times at the index before that time, clamped to 0, so it only snaps a time to a nearby sample. The public GetTimestampAt documents the argument as a physical value, and that mismatch is the bug. I want a forward scan over the samples. If a value equals v exactly, I return its time. If v lies strictly between two neighbours, meaning the product of the differences is negative, I interpolate the time linearly. If nothing matches, I return NaN. Because the sign test is strict, a touch that lands exactly on a sample goes to the equality branch and is not counted twice. The bound i + 1 < Samples keeps the last sample to the equality check only. A test should assert that on the Speed channel (0, 36, 72 km/h at 0, 1, 2 s), 50 maps to about 1.3889 and 100 maps to NaN.

cjx uses Array.IndexOf with exact equality. A periodic line's stamps are built by multiplying or accumulating the raster, so 0.3 will not equal the fourth stamp bit for bit. I want Array.FindIndex with an absolute tolerance, TimeLine.TimestampEpsilon. I still need to check that this constant exists and is small compared with any realistic raster, or add it. A relative tolerance is possible, but the stamps are close to zero, so an absolute one is simpler and predictable. The test should check that IndexOf(0.3) on GetPeriodicTimeLine(0.1) returns 3.

chk only removes the file from app.DataFiles. Overlays whose DataFile is this file stay behind, and DataDomain.CurrentOverlay may still reference one of them. I remove the matching overlays, taking a snapshot with ToArray first because I remove while iterating. If the current overlay is no longer in the list, I set it to the first remaining one, or to null. I keep the early return when no Application is present. I also need to look at whether the domain's position and range setters handle a null current overlay. The test expects that setting CurrentPosition after the last file closes leaves AllRange at 0 instead of throwing.

SetChannelTimeLine in the channel accessor file has to change alongside this. It should copy the time line's Times onto the channel and resize Values to the new sample count, so that Samples and TimeLast follow the line. Cropping a 0.5 s line to 0 through 5.5 should give 12 samples and a last time of 5.5. Assigning null should keep the existing times. The test class also becomes partial so the new tests can live in a separate file.